The timer face works out the time left twice on each redraw: once for the digits and once for the dial. The digits and the dial should come from one reading, so they always agree and the drawing code stays simple to follow.

Today ShowTimerFace calls timer.Remaining(now) to build the formatted text, which feeds compactTimer and rollingClock. It then calls timer.Remaining(now) again to set dial.Fraction against timer.ActiveSeconds. With the same `now`, both calls probably return the same value. Still, asking twice is redundant, and it leaves room for the dial and the digits to drift apart if Remaining ever depends on more than its argument. This fits a wider cleanup of NotchWindow that removes repeated expressions, such as the repeated tab-visibility check and the repeated screen-rectangle lookups.

I will read the remaining seconds once into a local, format it for the text, and divide that same value by ActiveSeconds for the dial. The behaviour of the active check, the visibility toggle and the rollingClock update stays as it is. A test should check that for a given `now`, the dial fraction matches the seconds shown in the formatted text.